The bridge methods on the IfcRelConnectsElements-style nested classes in com.solnero.ifctoolbox.ifc have names like __n3fe39774389178b1af975323 and __n9c1d95dab28db20229aea419. These names say nothing about what the methods return, so stack traces, debugger views and reflection output are hard to read. The explicit interface implementations for IfcRoot, IfcRelationship, IfcRelConnects and IfcRelConnectsElements all forward to these methods. I want each bridge named after the getter it wraps. Behaviour must not change: every interface getter still returns the same value as the class's own getter.

Each of the two nested classes in this file exposes a set of public virtual bridge methods. Each one returns a specific Ifc type and does nothing but call the matching getter: getName, getConnectionGeometry, getDescription, getRelatedElement, getRelatingElement, getGlobalId or getOwnerHistory. The methods carry the Public, Bridge and Synthetic modifiers, EditorBrowsable(Never) and a LineNumberTable attribute. After them come explicit interface implementations marked HideFromJava for IfcRelConnects, IfcRelationship, IfcRoot and IfcRelConnectsElements. Each of those returns the result of one bridge. The problem is the bridge names. Strings like __n15cbed39622ba4f0ca52d8d3 tell a reader nothing. When one shows up in a profiler or a stack trace, you have to open the body to learn that it wraps getConnectionGeometry.

The fix is to name each bridge after its getter with a Bridge suffix: getNameBridge, getDescriptionBridge, getGlobalIdBridge, getOwnerHistoryBridge, getConnectionGeometryBridge, getRelatedElementBridge and getRelatingElementBridge. The code offers another option: drop the bridges and have each explicit interface member call the getter directly. I'd rather not do that. The bridges are public virtual members, so subclasses or outside callers may depend on them existing. Keeping the methods and the structure and changing only the names is the smallest move that fixes readability. The attributes stay as they are.

Names must not collide. The suffix keeps each bridge distinct from its getter, whose name is unchanged. Each bridge name appears only once per class, so no overload ambiguity arises. Both nested classes in this file hold the same seven bridges, and each class needs the same renames, both on the declarations and on every forwarding call in the explicit implementations. A bridge renamed in one spot but still called by its old name elsewhere would stop the build, so the compiler will catch any misses in this file.

The same scrambled names appear across the namespace. Sibling classes for space boundaries, associates relations and control assignments use the identical hash for the same getter; __n3fe39774389178b1af975323 is the name bridge everywhere. Those files need the same treatment so the naming stays consistent. Some carry bridges unique to them, such as the ones for getRelatingControl and getRelatedObjectsType, and those get the same getter-plus-Bridge pattern. Before finishing I still need to search the whole project for any remaining __n-prefixed references, including callers outside these classes. Reflection-based code that looks a method up by string name would not fail to compile. Any such lookup would probably need updating too.

Edge cases are few, because each body is one forwarding call. What matters is that no bridge gets pointed at the wrong getter by accident: getRelatedElementBridge must call getRelatedElement, not getRelatingElement, since those two are easy to swap. The same care applies to matching each explicit implementation with the right bridge. For example, IfcRelConnectsElements.getRelatingElement must go through getRelatingElementBridge.

A test should build an instance of each nested class with distinct values for every field. Cast it to each interface, IfcRoot, IfcRelationship, IfcRelConnects and IfcRelConnectsElements, and call every getter. Each result should be the same object as the class's own getter returns. That checks both the forwarding and that related and relating did not get swapped. A reflection check should also confirm that no public method name starts with __n, so the old names do not creep back.